When a data adapter is reused, its reset picks up the thread's ambient transaction only the first time. After that, the adapter keeps the stale transaction even once the thread's slot changes or is cleared. Reused adapters should follow whatever transaction the thread currently holds, while still keeping any transaction a caller set explicitly.

Right now the reset routine sets Transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. So once an adapter has picked up a slot transaction, any later reset keeps it. That happens even after the transaction ends and a new one is placed in the slot, or after the slot becomes empty. Since I can't tell an explicitly assigned transaction apart from one inherited from the slot, I can't just always overwrite. Doing that would discard transactions callers set on purpose.

My fix is to remember in a private field, m_SlotTransaction, the value last taken from the slot. On reset, I refresh from the slot when Transaction is null or still equals that remembered value. An explicit assignment differs from the remembered value, so it survives. One edge case: if a caller explicitly sets the very same object that is in the slot, it gets refreshed as if it came from the slot. I think that is acceptable.

The same pattern is repeated in every adapter (DB2, Oracle, SqlServer, MySQL, DB2ISeries), so each one needs the field and the condition. Tests should cover three things: after the slot changes, a reset picks up the new transaction; after the slot is cleared, a reset ends up with null; and an explicitly set transaction survives a reset.